When a user rearranges the columns of a report, any column formulas that refer to other columns by position (C1, C2, …) now point at the wrong columns. We need a way to find, for each column that has a formula, how far it moved from its earlier position. With that, its formula can be rewritten and the report keeps computing the same values after the rearrangement.

The static helper class here has only InsertComma, a number-formatting helper. Nothing in it knows about report columns. A _Column carries a FieldId, a ColumnName and a Formula, and its formula refers to other columns positionally as C1, C2 and so on. Reordering the array therefore breaks those references unless someone works out how far each formula column moved. The rewriting side probably wants pairs of offset, formula and column name, so I return IdNamePair rows. ID is the shift, Name is the formula and Tag is the column name. The rewriting itself stays with the caller.

I match a column against the previous arrangement by ColumnName, not by FieldId, because the name is what identifies a column in the report layout. That still needs a check against the callers. For each column in arrColumns that has a non-empty Formula, I look up its old index in arrActualColumns. If it is missing, the column is new and the shift is 0; otherwise the shift is the new index minus the old one. A null arrColumns gives an empty result, and a null arrActualColumns makes every shift 0. Duplicate names resolve to the first match, which is worth noting. Tests should cover:
- a moved column getting its signed offset
- unchanged and new columns getting 0
- columns without a formula being skipped
- null inputs

The callers that apply these offsets still need a look.